The menu's Back Button and the hardware return ("away") should only act while a pack page is open. At the menu's top there is no page to close, so the button should be faded out and untappable, and a return should close nothing. The test scene should model this so it can be checked.

Today the test host's page clips on the Menu only fire OnPageShown or OnPageHidden. Nothing animates the Back Button, so it looks the same whether a page is open or the player is at the menu's top. The existing test starts the game, sends Away and expects "Package BACK: JuicyFruits", so it only covers the case where a page is open. It never checks what a return does once Back() has brought the player to the top. I want the show clips to fade the Back Button's AnimatedAlpha up to 1 and the hide clips to fade it down to 0, with the button starting at alpha 0. I'd rather drive this from the page clips than toggle the button from code, because the page animation probably already owns that fade in the real menu. The gallery and options clips stay as they are. Whether Away and the screen dump actually respect the alpha still needs a look in the other files.

The test should call Back() first. Then, at the top, Away must log no "Package BACK" and the screen must show no tappable "Back Button *". After that it clicks Package JuicyFruits and runs the frame loop for 1 second, so the show clip finishes and the button is back. Then the original checks should hold, with MyImages still left open.